Two test suites drive modal file dialogs in different ways. MainWindowTests reaches into Mono's FileDialog internals by reflection. EdmdJobsTests guesses by finding a combo box whose text ends in ".csv" and a button labelled "Save". The EDMD guess is fragile. Both suites should save files through one reliable shared helper.

MainWindowTests already handles Mono's file dialog correctly. It gets the form's private "owner" field by reflection, takes fileTypeComboBox, fileNameComboBox and openSaveButton from FileDialog, sets the filter and file name, then clicks Save. EdmdJobsTests does something looser. It searches the form's descendants for exactly one ComboBox whose text ends in ".csv" and for a button whose text, with "&" stripped, is "Save". That depends on the default file name and on the button caption. I'll move the reflection path into WindowParts, next to AllItems, as SaveInFileDialog(f, FileName, FilterIndex). It returns False when the form has no "owner" field, so each caller falls back to its usual DialogResult.

EDMD passes no filter, so FilterIndex is optional. A value of 0 leaves the shown file type alone. Only a positive index sets SelectedIndex to FilterIndex - 1. The MainWindow caller keeps passing its FilterIndex. Tests should check that both suites still write the expected file. Non-dialog modals such as EDMDPushPull are handled before the helper is called, and other modals should still get their DialogResult.